When a fluid is charged onto a quick estimate with a fractional quantity such as 4.5 quarts, the quantity gets rounded up to a whole number. The estimate, and any repair order it is transferred onto, overcharge the customer. The quantity entered should be kept exactly as charged.

Today TransferEOrderFluidToQuickEst takes an int Qty. The caller in the fluid-charge path holds a fractional qty, but it passes (int)Math.Ceiling(qty) when ROReviseID is -1, so 4.5 becomes 5. I could fix the rounding at the call site, but the int parameter is the real cause. It forces every caller to throw away the fraction. So I am changing the parameter to float and passing qty straight through.

I still need to check how the body assigns Qty into the ROLine, and whether a later step on the quick estimate or the repair order turns it back into an integer. Other callers of this method probably compile unchanged, because an int widens to float. The test should charge 4.5 of a fluid retailing at 6 and expect Qty "4.500" and Total "27.00" on the quick estimate grid. It should then pull that estimate into an order and check that the subtotal includes the 27.